When a list of .unitypackage files is imported as a batch, Unity is launched once per package. Users want the packages combined into one temporary package so Unity imports them in a single pass. The result must match importing them one after another in list order, so a later package's copy of a shared asset wins. There must also be a clear check on whether there is enough disk space for the combined file.

The merger I'm adding writes a temporary combined package in the chosen folder. It works through the source packages from the last one back to the first and remembers which GUIDs it has already written. That way the copy from the latest package in the list is the one that survives, which is what a sequential import would leave behind. `CheckSpace` adds up the source file sizes and compares the total with the free space minus `ReserveBytes`. If free space can't be read, it counts as fitting. Sorting out the reserve and the behaviour on an unreadable drive is simpler than estimating the compressed output size.

In this test class I want a test that builds two packages with `UnityTestProject.Package`. Both share `SharedGuid` at Assets/Shared.txt with contents of different length, and the first also has a GUID of its own. The test merges them and runs the merged file through `UnityImportChecker.Run`. It then asserts that both paths appear and that the shared entry's size equals the length of the second package's content. Finally, it calls `CheckSpace` with free space fixed at exactly `ReserveBytes`. Since the packages themselves take some bytes, that has to report not fitting, which pins down the reserve boundary.